The Drateria machine module refers to its typed array containers by short, meaningless type names such as ck, dk, je, hw, hv, dp, dw, jo, cz, dc, cv, dd, jl and dx. Helpers like GetVektorAt, AddLinie and SerializeBarLinkArray take these as parameters, and the Destroy… wrappers cast to them. Nobody can tell from a signature which element array a pointer is meant to be, so wrong-array casts are easy to write and hard to spot. Every array type should carry a name that says what it holds, for example VektorArray or SpannbockDatenArray. Behaviour must not change.

The helpers in this class handle MFC-style typed arrays through raw pointer arithmetic. The data pointer sits at offset 4 and the element count at offset 8. Element strides are fixed, for example 32 bytes for CVektor and 16 for CMagazinePlaceIdent. The pointer parameters are typed as opaque structs with two-letter names. GetVektorAt, AddVektor and SetVektorAtGrow all take a ck*. AddLinie takes a dk*, GetWandungAt a di*, GetClampDataAt a cz*, GetAxisDataAt a dc*, and so on. The Destroy… wrappers cast their wrapper pointer to one of these names before calling the matching _Destruct function. Offsets and loops do not depend on the type name at all, so the name is the only thing telling a reader which array is meant.

The trouble is that these names carry no meaning. When I read SerializeSpannbockDatenArray(hw* e, …) next to SerializeAufspannplatzArray(hv* e, …), one letter is all that separates two arrays with different strides. Tests and other callers have to write casts like (Drateria::hw*) with no hint of what hw is. The function names already say what each array holds, so the type names should match them: ck becomes VektorArray, je BarLinkArray, hw SpannbockDatenArray, hv AufspannplatzArray, jo SpannbockArray, jl DatenSpanneinheitArray, and the same pattern for the rest.

I could add aliases and keep the old names, but C# has no global type alias for pointer types that reaches every file cleanly. Two names for one type would also keep the confusion going. A plain rename of the struct declarations, plus every use, is simpler. Since the structs are opaque markers only used behind pointers, renaming them changes no layout, no offsets and no arithmetic. I will leave the bodies alone: the offset reads, the bounds checks (nIndex >= 0 && nIndex < count) and the negative-count paths stay as they are.

The rename goes beyond this class. The same names appear in Module1, for example DatenAnschlagArray_Add takes jk*, SpannbockArray_ElementAt takes jo*, and ErrorEntryArray_Serialize takes de*. The CVektorArray_Destruct, CToolPlaceArray_Destruct and CPresetting_Assign wrappers cast to ck, cq and dl. The _Destruct, _SetSize and _Copy targets declared elsewhere need their parameter types renamed too, or the casts will not compile. Every struct I rename needs its declaration updated, and I should search for leftover short-name casts.

One thing to watch: some unrelated two-letter types stay, such as av, ay and std.iw, which are used in functions like eko and ema. I will only rename the ones whose meaning is clear from the function that uses them, so I don't guess at names. A type shared by two wrappers is also fine. CVectorArrayWithType_Destruct and CVektorArray_Destruct both go through VektorArray, and the rename keeps that sharing as it is.

For tests, DrateriaMachineTests round-trips SpannbockDatenArray and AufspannplatzArray through a memory archive. It checks the written byte count, the reloaded counts and the element bytes, and it expects an EndOfStreamException on a short load. Those tests only need their casts updated to the new names. If they still pass unchanged in substance, that shows the rename left serialization and layout untouched. A full build is the main check that no old name is left anywhere.